The backup history tree's node classes each use different names for the same ideas: the right-hand list control, the cached list rows, the "fetch child nodes" step, starting a background load, the "loading in progress" flag, and the placeholder child. The backup root node, the version node, the history root and the vCenter node don't agree, so overrides and calls don't line up with the shared base and the code is hard to follow. I want every node type to use the base node's single vocabulary, so the tree behaves as before but the node classes read the same way.

The backup root node keeps the version page in `versionControl` and its list control in `m_computersBackupControl`. It caches its rows in `m_elements` and builds children in `GetTreeNodes(bool forse)`. When selected before loading, `HandleSelect` shows a placeholder row and calls `FillRightPanel()`. It enables the refresh menu item with `!Refresh`. When it builds `BackupVersionNode` children, it calls `SetVersionControl` and seeds each child with `CreateEmptyNode()`. The sibling classes drifted the other way. The history root and vCenter node talk about `MainView`, `RightPanel`, `VirtualListNodes`, `BackToParentNode`, `LoadChildNodes`, `ConfigureContextMenu` and `IsBusy`. The version node uses `backupControl`, `nodeContext`, `CreatePlaceholderNode`, and getter methods for the version control and backup path.

The root of the problem is naming drift, not logic. Each class describes the same steps in its own terms, and `BackupRootNode` now calls members on `BackupVersionNode` and on the base that no longer match. I'm settling everything on one set of names: `listView` for the right panel, `cachedElements` for the rows, `FetchNodes` for child loading, `BeginLoading` to start the async load, `IsLoading` for the busy flag, `CreateDumyNode` for the placeholder child, and `SetVersionControlPage`/`SetListViewManager` for wiring. The spelling of `CreateDumyNode` is unclear but it is the shared name, so I follow it rather than fork it. I could keep the old names as thin aliases in the base to cut churn. That would leave two vocabularies in place and keep the confusion, so I'm doing a straight rename.

Behaviour has to stay exactly the same. In `HandleSelect`, a non-null `cachedElements` is pushed to `listView.Elements`. Otherwise a single placeholder from `listView.VirtualListViewManager.CreatePlaceholderElement()` is shown and loading starts. `FetchNodes` still resets the folder when `forse` is true. It still replaces `cachedElements` with exactly one `VirtualListItem` per returned node, carrying its text and image index and linked back via `SetParentNode`. The refresh item stays visible and is disabled only while a load is running. I keep the `forse` parameter name as it is. A rename of a local parameter isn't needed here and would only add noise.

The edge cases I care about come from select and load order. The root's first version node is marked `IsLoaded` because its right panel is filled directly from the watch folders. Each per-backup version node gets `FillRightPanelWithData` before it is added. Both still need the placeholder child so the expand arrow shows. The history root relies on `versionControl` being set before `Initialize`, and the vCenter node reads it in `BindVCenter`. The renames must not reorder those calls.

Other places need the same treatment. `BackupVersionNode`, `HistoryRootNode` and `VMwareVCenterNode` move to the new names alongside this class. `CloudFolderNode`, `SystemImageNode` and any other subclasses probably need the same renames, and I still need to check them. I also need to check whatever drives the tree: the code that calls the fetch step, the select handler, the refresh-menu hook and the loading flag. It probably still uses the old names and has to follow. Since `BackupVersionNode.NodeKind` stops being an override, I'll check whether anything reads it through the base type.

For tests, a clean compile already catches most mismatches. Beyond that, I want to check that selecting the backup root before loading shows exactly one placeholder row and starts a load. After the fetch step runs, the root should show one row per child node. A forced fetch should reset and rebuild the rows rather than append to them. The refresh menu item should be visible but disabled while loading and enabled afterwards. Version nodes created by the root should still get the version page, the list view manager and a placeholder child.